Objects registered as left or right joystick listeners (for example through RegisterMoveListener) never hear about stick movement when the gamepad stick is pushed or released. Only the lambda-style value and Vector2 callbacks respond to the stick. Interface listeners should get the stick value every frame it is held off centre, then a cancel once it returns to zero. Only the event that currently owns the stick should receive these calls. When no event owns the stick, every registered event should receive them.

Right now the stick side of the input manager only dispatches through the per-event delegate tables, such as _inputValueActions and the Vector2 actions. Nothing walks _leftJoystickEvents or _rightJoystickEvents to call OnLeftJoystickPerformed, OnRightJoystickPerformed or their Canceled counterparts. So an ILeftJoystick registered on Move stays silent. I want one generic helper that takes the per-event listener dictionary, the owner stack and the two interface callbacks. Two thin wrappers feed it the left and right collections, so the owner logic isn't duplicated. If the owner stack is non-empty, only the event matching Peek() is served. If it is empty, every event is served. Within an event, listeners are called in list order, which is the priority order. A zero vector means canceled, and anything else means performed.

A listener may unregister itself mid-callback, so I iterate over ToArray() snapshots of both the dictionary and each list, which needs System.Linq. The stick callbacks and the per-frame update still need a look to make sure these wrappers get called each frame while the stick is held and once on release. A test should register a move listener, hold the left stick at (0, 0.8) for a few frames and then release it. It should assert repeated performed values followed by exactly one cancel.